The formula-handling code is hard to follow because several names don't say what they hold. The bracket checker is called as if it returned a count, but callers compare its result against -1, so it is really reporting where an imbalance sits. A temporary named `itmp` is reused for two unrelated things: the identifier of a formula that was already registered, and the number of a generated formula class. Please rename these so a reader can tell their meaning from the name alone. Behaviour, messages and results must stay exactly as they are.

Every caller of the private static checkBracketsCount compares its result with -1. They treat -1 as "brackets are fine" and any other value as a failure. That holds in the method that takes only an ident and a formula, and for both the forward and inverse formula in the overload that takes a node. So the method gives back a position or marker for a bad bracket, with -1 meaning none. The name checkBracketsCount suggests a count and makes "-1 != checkBracketsCount(f)" read oddly. The loop runs a bCount over the string. I won't change the body, only the name. findUnbalancedBracket fits what the callers expect: a location, or -1 when there isn't one.

The second problem is the out variable itmp. In both registration methods it receives the identifier already mapped to an identical formula text in mFormulaToIdent. That identifier is used to share the existing TempFormulaData with the new ident. In the node overload, that data also gets its FormulaInv filled in if it was null. Calling it existingIdent, and the fetched object existingData instead of itmpData, states the dedup intent directly. These are locals scoped to separate methods, so reusing the same new name in both causes no conflict.

In the compile step, the same name itmp receives a value from formulaCache. It is formatted with strFormulaNS + strFormulaName to locate a generated type in the assembly. That first happens for the forward formula and then again, via the same variable, for the inverse. Here it is a class number or suffix, not an identifier, so I'll call it classNo. I considered splitting it into two variables for forward and inverse. But the current code deliberately reuses one out variable. Keeping a single variable keeps the change a pure rename with no chance of altering control flow. That includes the case where the inverse lookup fails and the variable gets overwritten with its default. I'm leaving that behaviour as it stands rather than touching it in a rename.

Since checkBracketsCount is private static, all references live in this class. The compiler will catch any call I miss. Resource strings such as strFailedSCBracketsCount and strFailedBracketsCount, along with the "inverse " argument, stay unchanged, so user-visible messages are identical. I should still search the project for the old name in comments or reflection-based use, though a private method makes that unlikely.

Because nothing observable changes, existing tests should pass untouched. A useful guard is a test that registers a formula with mismatched brackets and checks that the expected error message is raised and nothing is stored. It should do the same for the inverse formula. A second test should register two identical formulas under different idents and confirm they resolve to the same generated formula class, with the inverse attached when given only on the second registration.